The lizard pool sends out a lizard on the very next frame after any one turns inactive, so lizards come as fast as slots free up. There is no pacing at all. They should come no more often than once every 5 seconds while one is free, so the encounter stays playable.

Right now Update in LizardPool calls ActivateProyectiles every frame and also starts a WaitSeconds coroutine every frame. That coroutine only yields for 5 seconds and then returns. Update never waits on it, so it does nothing to pace activation, and a pile of useless coroutines builds up. The class already has a `shot` field that was meant to gate firing, but nothing sets it.

I'll have WaitSeconds set `shot` to true before it yields and clear it afterwards. Update will only activate a lizard and start the coroutine while `shot` is false. That way there is one coroutine per activation, and the 5 s gap is enforced. A frame where no lizard is free still sets `shot`, so the next try comes 5 s later. That is acceptable. The other pool classes need the same gating, and so does the summary comment here. A test should check that lizard activations are at least 5 s apart.